The cleanup loops that drop stale machines from UnknownOnlinePCs and OnlinePCs name their lambda parameter with a verbatim-identifier prefix, so it reads as @t instead of t. The parameter name is not a keyword and needs no escaping, and the prefix makes these already dense LINQ chains harder to read. The parameter should be a plain name, and the loops must behave exactly as they do now.

Both loops copy a collection into unreachables and project each RegPc into an anonymous object with a timeout, computed as DateTime.Now minus LastConnect. They keep entries whose timeout is over one minute for UnknownOnlinePCs, or over 59 seconds for OnlinePCs. They then look up the live entry by PC.Name with SingleOrDefault, skip nulls, and remove the match from the source collection. Throughout, the lambda parameter is written @t. In C# the @ prefix only matters when an identifier would otherwise clash with a keyword, and t is not a keyword, so @t and t name the same variable. The prefix is just noise.

I will drop the @ from every occurrence in both Where and Select lambdas and change nothing else. I could rename t to something more descriptive or rewrite the pipeline, but that widens the change past the readability problem and risks changing the thresholds or the name matching. Since the compiled result is identical, there is no runtime behaviour to test beyond the build succeeding. Any existing check on removing stale PCs after their timeout should still pass unchanged.